Recipe costing for sales items that contain a bill-of-materials item has no test coverage. A sales item's recipe tree should show each component, including the ingredients inside any BOM item. Its top-level cost should add plain items at their unit cost and BOM items at their ingredient cost divided by the BOM's yield quantity. This figure drives menu margin decisions, so a wrong yield calculation or a missing ingredient in the tree would quietly give bad numbers. I want a regression test that pins this behaviour down against the database.

The existing tests in SalesItemJobTests cover recipe lines being added and copied between sales items. None of them builds a recipe that contains a BOM item, so nothing checks how SalesItemRecipeService.RecipeTree costs one or whether BOMTreeViewList walks into its ingredients. I still need to look at how RecipeTree uses BOMQty. It probably divides the summed ingredient cost by the yield, but nothing confirms that today.

I want one small fixture where the numbers can only add up one way. It uses a sales item "Burger meal" with two recipe lines. The first is a regular "Bun" item at 0.5. The second is a "Patty mix" BOM item with BOMQty 2, made of one "Mince" at 8. If the BOM is costed per yield, the patty is 4 and the tree root is 4.5. If the yield is ignored, the root is 8.5. If the yield is multiplied, it is 16.5. So the yield of 2 separates the wrong interpretations cleanly. Regular items get a NULL BOMQty, which also checks that a missing yield does not break the sum.

The test starts by deleting its own rows and uses REPLACE INTO for the Item rows, so it can be rerun against a shared database. The recipe rows use zone -2147483648, which is Integer.MinValue and matches what the service calls pass, and service type 9. The test should assert three things. First, BOMTreeViewList(340232, Integer.MinValue, 9) returns "Patty mix" then "Mince" in that order. Second, the first row of RecipeTree's first table has Cost 4.5, compared to four decimal places so floating-point noise does not fail it. Third, "Mince" appears among the tree's ItemDesc values, which confirms the BOM is expanded and not shown as a single line.